Re-checking a scheduled job leaves stale warnings behind. If a problem was flagged earlier, such as a missing track or a crew that was off, and the user then fixes it, the old check still comes back in the results. The crew jobs-per-day warning is also unreliable: it seems to count detail lines for each job instead of how many jobs the crew has on a given day. Re-checking should return only the problems that still apply. The daily limit should be judged on distinct jobs per install date. Otherwise users keep answering warnings that no longer apply.

Today `CheckJob` seeds `jobCheckDict` with the checks passed in on the job, so an override the user already gave survives a re-check. Each rule then either drops its entry (when it fires, is overridden and `OverrideAllowed` says yes), keeps an unanswered seeded entry, or adds a new one. At the end it returns everything left in the dictionary. The flaw is that a rule that no longer fires never touches its seeded entry, so the entry goes straight back out. The summary comment even says this: a seeded check for a rule that no longer fires "is carried through untouched". That is where the stale warnings come from.

I don't want to add a removal branch to every rule's else-path. There are many rules, some sit deep inside crew and depot loops, and some share a key. Instead I'll keep a set of the check types that actually fired during this run, adding to it at the top of each rule's firing branch, and filter the dictionary by that set when building the return list. A fired-and-overridden rule has already been removed from the dictionary, so it stays out. A fired-and-unanswered one is still in both, so it is kept. A seeded check whose rule stayed quiet is dropped. The summary comment needs to change to match. Shared keys cost nothing here: `InvalidLineStatus` is reached from both the status and promise-date paths, and `CrewNotActive` from both the status and HR paths, and adding a type twice to a set is harmless.

The filter also covers the case where the crew name is now blank. The crew rules don't run at all then, so any seeded crew checks are dropped too. That is right, because they no longer apply.

While tracing the `CrewNotActive` key, I noticed the HR-inactive lookup runs even when `scheduleProCrew.Status` has already flagged the crew inactive. The comment there says that when both fire, the status message is the one kept. So the `Personnel.Get` call and that branch add nothing useful in that case. I'll run the HR check only for a non-supplier crew whose `Status` is false. The status message still wins, and the extra lookup goes away.

The jobs-per-day query is wrong on its face. It groups XJOBDTL rows by `[JobID]` and counts `[JobID]`, which gives the number of detail rows per job. Each of those counts is then compared with `JobsPerDay`, so one job with many lines can trip the limit, while many single-line jobs on one day never do. The existing comment describes this as one count per job rather than per day. The fix is to count distinct `JobID` grouped by `ScheduledInstallDate`, so each value is the number of jobs the crew has on one day. The reading loop that sets `jobsPerDayExceeded` stays as it is. One thing to check: if `ScheduledInstallDate` carries a time part, grouping on it would split a day, so I should confirm the column holds dates only.

Tests should cover several cases. A seeded check whose condition is now fixed does not come back. A seeded, overridden check that still fires and is allowed to be overridden is still dropped. A seeded, unanswered check that still fires is returned unchanged. Seeded crew checks disappear when the crew name is cleared. For the crew limit, one job with several detail lines on one day should not exceed `JobsPerDay`, while enough distinct jobs on the same day should. For an inactive-status crew, the check should return the status message and not the HR one.